The scene dump that the console program prints for each active object leaves out state we need to check the dungeon and battle scenes. It says nothing about an object's scale, whether a navigation agent is stopped or moving, or which sounds are playing. We want each line to report these, so scene checks can confirm movement, sizing and audio.

Right now Show writes one line per active GameObject. That line holds the indented name and world position, then button interactability, image, TMP text and Spine slot attachments, and then the method recurses into the children. The dungeon scene now sets up a Player with a NavMeshAgent that starts stopped, and an AudioManager holding Theme, Ambience and other sounds. The dump shows none of that, and it shows no scale either, so sizing changes go unseen. I'll add scale only when localScale differs from Vector3.one, which keeps the common lines short. Agents get "agent:stopped" or "agent:moving", read from isStopped. That needs a using for UnityEngine.AI.

For audio, an object can carry several AudioSources, so I'll collect every one where isPlaying is true and join their clip names with commas. When nothing is playing I'll print nothing. One edge case: a playing source with a null clip would throw on clip.name. That probably can't happen here, but it's worth a look. Tests should check that the Player line says stopped, that scale appears only when it's not one, and that playing lists only the sources that are actually playing.